In the Times and Sales window, the tables go empty whenever their columns are rebuilt outside of a fresh answer. This happens, for example, when the user switches to their own standard heading or resets the columns. The rows of the last query are lost until the next query arrives, and the user has to query again just to see the data they already had. After a column rebuild, the tables should show the last answer's trades, bids and asks again, starting on the first page.

Right now InitTables rebuilds the four PageableGrids (All, Trade, Bid, Ask) from the saved columns or the standard heading. It does not fill them. Filling only happens in the success handler. That handler sets Vwap, calls InitTables(false), and then pushes e.AllValues, TradeValues, BidValues and AskValues into the grids and shows page 1. Any other caller of InitTables, probably the one that passes userOverride true when the user asks for their own heading, gets rebuilt grids with no rows. The data itself is thrown away once the handler returns, so nothing can refill the grids afterward.

My fix is to keep the last SucceededEventArgs in a field and let InitTables add its rows and call ShowPage(1) on every grid after rebuilding the columns. The success handler then stores e before calling InitTables and no longer fills the grids itself, so rows cannot be added twice. I could have had each caller refill the grids on its own, but then every caller would need to know about the data. Putting the refill in InitTables means every column rebuild restores the data. Before any answer has come in, the field is null, so InitTables does nothing extra and the grids stay empty, as they are today.

Some things still need a look. Whatever clears the view or switches the instrument should probably reset the stored answer, so an old answer does not come back under a new instrument. The early return in the handler leaves the field unchanged. A test should check that calling InitTables(true) after a successful answer keeps the same row counts in all four grids, on page 1. It should also check that a first InitTables with no answer yet gives empty grids without error.